Remove redundant casts and conversions in the Modbus serial code, such as the cast in the CRC loop and the Convert.ToDouble on the receive timeout. They add clutter and suggest narrowing that isn't happening. This is a behaviour-neutral cleanup that makes the arithmetic easier to read and review.

In the CRC routine, CRC is a UInt16 and message[i] is probably a byte, so the explicit (UInt16) cast before the XOR is noise. For a byte, C# compound assignment already narrows the int result back to ushort. If message turns out not to be a byte array, I need to check that the XOR still compiles without the cast. In the receive path, calcTime is built as Convert.ToDouble((buffer[2] + 2) * processTime). That product is already an int or a double, depending on processTime's type, and either converts implicitly to double. So I can assign it directly.

I am not changing the arithmetic. With count 4 the wait is still (4 + 2) × 50 = 300 ms, as the comment says, and RxDataLength stays 5 + count. The other casts in this file can go in the same pass, matching the cleanups elsewhere. A CRC test against a known Modbus frame should pin this down, along with a check that the timeout for count 4 stays 300 ms.